The bill form's code is full of needlessly wordy constructs that make it harder to read and maintain. Booleans are compared against true, the input-text control type is spelled out with its full namespace every time it is cast, the Ctrl-key check in the key handler casts both sides to int, and the save method copies the bill data into a local that each branch uses only once. I want these spots tidied into plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: saving, checking, abandoning a check and Ctrl-key row navigation all work as they do now.

The save path calls JudgeAmount and returns early if it reports an invalid row, but it writes the test as JudgeAmount()==true. It then fetches GetBillData into a local FBillData before switching on OperationState. State 0 passes that local to SaveOperation with the insert object code and state 1 passes it with the update code. Either way a successful save moves to state 2 and a failure shows the server's message. The check and abandon-check handlers cast FindControl results to ZENLEREX.Win.UserControl.MyInputText, writing the full namespace each time, to fill or clear the checker code, name and date. The load logic tests Copy==true. The key handler checks for Ctrl under PageDown, PageUp, Home and End by casting System.Windows.Forms.Control.ModifierKeys and Keys.Control to int, masking them and comparing.

None of this is wrong, it is just noisy. A bool compared to true is the bool itself. Keys is a flags enum, so I can mask and compare ModifierKeys with Keys.Control directly without the int casts. Inside a class derived from Control, and this is probably a form, the inherited static ModifierKeys resolves without the qualifier. The six casts can use the short name MyInputText if that namespace is imported.

Two of these need a check before I trust them. First, the short name only compiles if the file already has a using for ZENLEREX.Win.UserControl and no other imported namespace also defines a MyInputText. The namespace segment called UserControl could also clash with System.Windows.Forms.UserControl in some contexts, and that may be why the full name was written out. I still need to look at the using block at the top of the file. If the using is missing, I add it rather than keep the long form. Second, dropping FBillData and passing GetBillData straight into each SaveOperation call changes when the property is read. Today it is read once before the switch, whatever the state. Afterwards it is read only inside case 0 and case 1, once per call. If GetBillData is a plain getter this is equivalent. If it rebuilds data, touches the grid, or has side effects, then skipping it for other states could matter. I need to read its body before deciding. If it turns out to be expensive or stateful, I keep the local.

I prefer these small, local rewrites over anything broader. For example, I leave alone the repeated MessageWindow.Show failure branch in the two save cases and the four near-identical Ctrl checks. Pulling those into a helper would also be reasonable, but it widens the change beyond readability of existing expressions. The aim here is a mechanical cleanup that reviewers can verify by eye. The comments describing JudgeAmount, the state transitions and the Ctrl masking still describe the new code accurately, so they stay.

Edge cases are few. The Ctrl test must still pass when other modifiers such as Shift are held alongside Ctrl, because the masking is preserved. It must fail when Ctrl is absent. Each navigation key must still also require its button to be enabled. The Copy flag must still trigger BrowseOperation and then be reset to false.

Tests should pin down current behaviour. Ctrl with PageDown, PageUp, Home and End should call the matching row operation only when that button is enabled, and the keys without Ctrl should do nothing. A save with JudgeAmount returning true should not reach SaveOperation. Successful inserts and updates should land in state 2, and failures should show the returned message. Check should fill the three fields and abandon-check should clear them. Opening in copy mode should browse once and clear Copy.